In the Job Search Effort screens, code-built labels and buttons meant to show FontAwesome icons fail once the "FontAwesome" font resource is defined per platform instead of as a plain string. The screen breaks or the icon glyphs do not render. These controls need to pick up the correct platform font again so the icons display.

Today this view builds an info-circle label and the add-employer button in code. Both set FontFamily by casting FindResource("FontAwesome") to string. The cause of the failure is probably that the shared resource dictionary now declares FontAwesome as an OnPlatform<string>, so each platform gets its own font file or family name. The direct string cast then throws at runtime. I could instead pull out a platform-specific value by hand with Device.RuntimePlatform, but that repeats the per-platform font names in code. Casting to OnPlatform<string> and assigning it to FontFamily relies on its implicit conversion to string, so the resource stays the single source of truth.

The same cast is made elsewhere. A sibling view in this namespace uses GetStaticResource with the same pattern and needs the same fix, and any remaining (string) casts of "FontAwesome" across the project still need a look. A test should load these views on each platform and check that constructing them no longer throws and that FontFamily resolves to the expected platform font name.